The dungeon scene controller decides whether a skill slot, the blink slot or the preset swap button is ready by comparing each cooldown component's nState against SlotUnit.STATE.READY. That constant belongs to a different class and says nothing about what a skill cooldown's states mean. These checks should use the cooldown components' own state definitions, so that readiness is judged the way those components define it.

Right now, in DayDungeonSceneCtrl, the skill-fire path, SwapSlot and the blink path (slot 3) all compare nState on SkillCooltime or SkillSwapCooltime against (int)SlotUnit.STATE.READY. Both cooldown components store nState as a plain int that starts at 2. Their meaning is defined nowhere in their own classes, so readiness depends on SlotUnit's enum happening to match. I am giving SkillCooltime and SkillSwapCooltime their own SKILL_STATE enum: FIRED = 0, COOLING, RECHARGED, so RECHARGED is 2 and lines up with the default nState of 2. Every ready check here then compares against that component's own RECHARGED.

I am not changing nState from int to the enum type. That would touch serialized fields and every writer of nState, while these call sites only need the right constant. Each check uses the enum of the class it actually reads, so SwapSlot uses SkillSwapCooltime.SKILL_STATE. Any other code still comparing cooldown state against SlotUnit.STATE probably needs the same swap, and I'll search for it. To test, a freshly initialised slot should fire and swap. After firing, the slot should refuse to fire again until its cooldown sets nState back to the recharged value.